The colour swatches drawn beside each entry in the owner-drawn colour lists are wrong. Depending on where an item sits, its swatch is only partly filled or vanishes entirely, so some colours show no sample at all and others show a clipped or off-centre patch. Every item in all six lists should show a solid, fully painted swatch of its colour, whatever its position in the list. This matters because the swatch is the user's main visual cue for picking a colour, and missing or partial samples make the lists confusing to use.

All six item-drawing handlers paint their swatch the same way. Each creates a fresh Bitmap of objRect.Width by objRect.Height, fills it pixel by pixel with objCurrColor, calls MakeTransparent() with no argument, and draws the result into objRect with e.Graphics.DrawImage. The fill loops run i1 from e.Bounds.X up to e.Bounds.Width and i2 from e.Bounds.Y up to e.Bounds.Height, and those two values are the problem.

e.Bounds is the item's rectangle in the control's coordinates, but the bitmap is a small local image whose pixels always start at (0,0). Starting at Bounds.X and Bounds.Y while stopping at Width and Height mixes two coordinate systems. For an item with a non-zero origin, only the area from that offset to the far edge gets painted. The rest keeps the blank pixels of a new bitmap. Further down the list the start value can reach or pass the limit, and then nothing is painted. So the amount of colour depends on the item's position, which matches the symptom.

MakeTransparent() adds a second fault. With no argument it treats the colour of the bitmap's lower-left pixel as transparent. If that pixel was filled, every filled pixel has the same colour, and the whole swatch disappears. That is the case when the origin is (0,0), where every pixel is filled. If the pixel was not filled, the call only clears pixels that are already blank, so it adds nothing. In neither case does it help, because nothing in the swatch is meant to be see-through. I will remove the call rather than pass it an explicit colour.

The fix for the loops is to start both at 0 and keep e.Bounds.Width and e.Bounds.Height as the limits, so every item fills the same span no matter where it sits. I did consider dropping the bitmap and calling FillRectangle on objRect directly, which would be simpler and faster than SetPixel. For now I want the smallest change that is clearly correct in all six places, with the same structure in each, so I keep the bitmap and DrawImage.

One thing still needs checking in each handler: how objRect is built from e.Bounds. The bitmap is sized by objRect, but the loops are bounded by e.Bounds. If objRect is smaller than the item bounds, for example inset for a margin, SetPixel would go out of range. The old loops had the same upper limits, so this is not a new risk, but a loop that now starts at 0 reaches more pixels, so it could now show up on items where it stayed hidden before. If the sizes differ, bounding by objRect would be safer. All six handlers must get the same fix so the lists stay consistent. I do not expect changes elsewhere, since only the painting inside these handlers changes.

A test should draw items at the first row and at later rows, then check that every pixel inside the swatch rectangle equals the item's colour. It should also check that the first item, whose swatch used to vanish entirely, is now fully opaque. Including very light and very dark colours makes sure no colour is treated as transparent.